In the classic scorebook's lineup, a batter's name is not reliably shown in full. It can be cut short or covered by the buttons beside it. Each batter's whole name should be readable in the row, between the jersey number and the other buttons, with nothing on top of it.

Each lineup cell in the ClassicScoreBookGrid is a PlayerInformationControl. Its playerCellScrollableArea holds a row with a single name TextBox alongside the jersey and other buttons. The row's layout probably fixes or anchors the widths, so the TextBox ends up too narrow for the text or slides under a neighbouring button. I want to fix the layout itself so the name gets enough room. Shrinking the font or hiding the full name behind a tooltip would not meet the need, because the whole name should be readable right in the row. The exact layout work lives outside this test file and still needs a look.

The test opens a new game on seeded data and checks every lineup cell. It looks at the first control in the scrollable area and requires exactly one TextBox there. The TextBox must hold "Hawks " plus the cell's RowIndex, which I take to be the seeded naming. TextRenderer.MeasureText of that text in the box's font must be no wider than the box. No other control in the row may intersect the box's bounds. Checking every row also covers the longer names, such as two-digit row indexes if the lineup has them.